The masterlist permissions code refers to sync directions as FromServer, ToServer and TwoWay, but the SyncDirection values used elsewhere, for example in the saved sync configuration, are Import, Export, Both and None. The code should use the real direction names so it builds, and so each configured direction gets its documented public-category and public-group permissions.

The MasterlistPermissions constructor switches on config.SyncDirection using FromServer, ToServer and TwoWay. SyncConfig checks the same enum against Import, Both and None, and its comment names Export, so these branch names do not line up with the actual direction values. The intended mapping is clear from the behaviour. FromServer means receiving from the server, which is Import: it turns off add, delete and rename for public categories and leaves public groups read-only. ToServer is Export: it allows editing public groups. TwoWay is Both: public groups stay read-only. I rename the three cases to match and change nothing else, and I update the summary comment to use the new names. I could add alias members to the enum instead, but that would keep two vocabularies for one setting, so I won't. None matches no case and leaves CanEditPublicGroups False, as the existing comment says.

Other code has to match. QCCtrl switches on a Download member, which should become Import. SyncConfig currently stores Export read from the file as None, so the Export branch here would never be reached from a saved configuration. It needs to accept Export. A test should check PublicCats flags, PrivateCats following AllowPrivateCategories, and CanEditPublicGroups for each of the four directions.